When calendar entries are loaded for a user, item relations linked to a recurring series are not reliably returned. Relations on the series master and on a changed exception should each come back on their own entry, exactly once, without duplicates or mix-ups. Clients rely on these links to show related companies and contacts, so the test should cover this.

The existing loading test builds a recurring series with a changed and a deleted exception, plus a plain appointment that has a reminder and a Phone relation. It checks the exceptions' calendar ids and the reminder on the changed exception. It never puts relations on the series master or on an exception, so nothing checks that relations are attached to the right CalendarLong. I'll insert them directly with ItemRelationOps.Insert: a Company relation on the master's calendar id and a Contact relation on the changed exception's calendar id. Then I'll assert with Assert.Single on master.ItemRelations and on exceptions[0].CalendarLong.ItemRelations. Single catches both missing and duplicated relations, and checking LeftType catches a relation attached to the wrong entry.

Duplicates are the likely failure, because the loader probably gathers relations through more than one query or through joined rows. That yields separate instances of the same relation. Rather than deduplicating by hand at each call site, I'll give ItemRelation Equals and GetHashCode based on Id, which keeps the two consistent. Any Distinct or set-based merge then collapses the copies. The deleted exception and the plain appointment's Phone relation should stay as they are.